A floor move that has a travel curve but whose axis setting is 0 ignores the curve and falls back to the Smooth easing on both axes. A move set to both axes should follow its travel curve on X and Z alike, as single-axis moves already do on their one axis.

Today ScenePlayer.PlaceSeg.At computes x and z from the Smooth curve. When Progress is set and t has reached Start, it replaces at most one of them. Axis 1 takes x, Axis 2 takes z, and Axis 0 skips the Progress value entirely, which the comment states on purpose. So a both-axes move with a travel curve quietly uses Smooth. The fix is small. When Axis is 0, assign the clamped progress to both x and z, and update the comment to match. The existing rules carry over as they are: Progress applies only from Start, is clamped to 0..1, and is forced to 1 once End is reached or when End does not exceed Start.

The test should build a segment from (0, 0) to (2, 4) over time 0 to 2, with Axis 0 and a constant curve of 0.25. It should check that At(1) returns (0.5, 1). A constant curve makes it clear that the value comes from the curve and not from Smooth. I add it to MotionTests and extend the header comment.